Deleting a role should take its grants away from users at once. Today a user can probably keep those grants by refreshing their token pair after the role is deleted. A renewed access token should carry only the grants the user holds now.

The refresh endpoint probably builds the new access token from what the old pair carried, or from a cached snapshot, instead of asking the role store again. If so, a grant such as Users_Read that came from a deleted role lives on in every renewed token. I would rebuild the grant claims from the user's current roles each time a pair is renewed. Revoking every refresh token whenever a role is deleted is another option, but it logs people out and leaves other role edits stale, so reading fresh data at refresh is simpler and covers more cases.

The test needs care on two points. First, it must find the role by the right code: the factory helper probably gives "renewer" a role the admin deletes as "RENEWER", which I should confirm. Second, it should expect Forbidden on /users, not Unauthorized, since the token itself stays valid and only the grant is gone. The refresh test in the auth suite should also check that a renewed access token still works on /me.